The FunASR HTTP backend spells out names in full in some places, such as System.Threading.CancellationToken on its async methods and ValneRo.App.AppLog for logging, while nearby code uses short names. I'd like the file to read consistently and with less noise. Behaviour, log text and method signatures must stay exactly the same.

Right now InitAsync, TranscribeAsync and HealthAsync each take a System.Threading.CancellationToken written out in full. HealthAsync already calls CancellationTokenSource.CreateLinkedTokenSource without qualification, so System.Threading is already resolvable in this file and the short name CancellationToken will bind to the same type. Because the parameter type doesn't change, these methods should still match whatever backend interface they implement. This is purely about readability. A similar tidy-up is going on elsewhere, where unclear locals like f and isOptimal get clearer names. Nothing in the file's logic needs to move.

The logging call is the one spot that needs care. The file sits in namespace ValneRo.Backend, and AppLog lives in ValneRo.App. Lookup through the enclosing namespaces won't find a bare AppLog there. I still need to check whether a using for ValneRo.App, or a global using, is already in effect. If not, I add the directive. I also need to make sure no other type named AppLog becomes ambiguous. There's no new behaviour to test. The check is that the project builds and that the "[funasr-http] connected" message text is unchanged.